In the TI build, the TI word-art atlas (uiWordForTI) is never queued for loading. Text sprites that live only in that atlas fail to show for TI players. TI should get its own word art and still keep the CH word art it already uses.

The resource list adds uiWordForCH when GData.CheckCountry_CH() or GData.CheckCountry_TI() is true. It then has an else-if on CheckCountry_TI() that would add uiWordForTI. Any TI build already passes the first condition, so the else branch can never run, and uiWordForTI is dead code. I shouldn't fix this by dropping TI from the first condition. TI screens still use CH word sprites, for example the HP and SP labels in EditPvPTeamObj, so TI needs both atlases.

The smallest fix is to make the TI check its own independent if. TI then loads both CH and TI, CH loads only CH, and other regions load neither. The ordering stays CH then TI. I'll add a short comment so nobody "simplifies" it back to else-if. A test should check the loaded atlas list per country: TI gets both, CH gets only uiWordForCH.